In the reservation dialog's room list, tapping a room's checkbox after scrolling can report the wrong room, or report several rooms at once, to the selection listener. Each tap should report exactly one selection change, for the room shown in that row, so the selected rooms stay correct.

In the bind method, I attach a new lambda to `vh.RoomSelectCheckbox.Click` on every bind. That lambda captures `currentReservation` and calls `SelectionListener.SelectedRooms` with the checkbox's `Checked` state. A RecyclerView reuses ViewHolders, so a recycled holder keeps every handler it got from earlier binds. One tap then fires a handler for each reservation that row has ever shown. The listener gets stale rooms marked as selected or unselected, and the same room can be reported more than once.

The fix is for the holder to remember the handler it currently has. I add an `EventHandler` field on `ReservationDialogListViewHolder`. On each bind, I detach the stored handler if there is one, build a new one that captures this bind's reservation, store it, and attach it. An anonymous lambda cannot be detached, so the reference has to be kept somewhere. I could attach the handler once in the ViewHolder constructor and look up the reservation by adapter position. But that would rework the click-listener path, while this approach keeps the current capture-per-bind style. On the first bind the field is null, which is why the detach step checks for null first.

A test should bind one holder to reservation A and then to B, tap the checkbox, and check that the listener is called once, with B only.